The Csbehere.Modules.Authentications source file carries a pile of using directives that nothing in it uses anymore. This is leftover clutter from the move off the old Dravira namespaces. The unused imports should go so that the file states only its real dependencies and stays clean for future refactoring.

The top of this file imports Reports.Settings, Modules.Devices, CSBeHereEFPlus.Exceptions, UtilsChip, AuthentDeviceVersions, Devices.USB.ACR122U, AuthenticationsTypes and AccessLevels. Probably none of their types are referenced in the body anymore. This fits the wider cleanup across the project, where old Dravira namespaces become Csbehere and stale usings are stripped from other modules. I'm trimming rather than reorganising: I keep the order and the blank line as they are, and I drop only the directives that resolve to nothing used here.

The risk lies in extension methods and XAML-adjacent types. A namespace can look unused yet supply an extension method or a type resolved by simple name, so I need to check each removal against the compiler rather than trust the IDE hint alone. System.Data.Entity and Z.EntityFramework.Plus stay, since they carry query extensions. The real test is that the project builds cleanly with no new errors and that the Authentications module behaves as before, since this change has no intended runtime effect.